The main menu can reach the Fabou secret vizir trigger but has no way to reach the Evvivel secret trigger. It needs that link so the menu can drive the Evvivel secret. The broad `using Mellarel;` import should also be narrowed to the one Mellarel type the controller uses.

UI_MainController holds a serialized `fabouTrigger` next to `m_palaceRewardPanel` and `m_endTournamentPanel`. Nothing like it exists for the Evvivel secret, even though an EvvivelSubTrigger component passes taps to a SecretVizirTrigger. I am adding `evvivelTrigger` and typing it as the base SecretVizirTrigger, not a concrete subclass. That way the Inspector can take whichever trigger implementation ends up on the Evvivel object. The sub-trigger objects also point at the base type, so this matches them. The field still has to be assigned in the main menu scene, and any code that resets or calls the trigger needs to check it.

Several files are switching from `using Mellarel;` to `using Global = Mellarel.Global;` so that only `Global` comes into scope. That probably avoids name clashes with other members of the Mellarel namespace. I am applying the same alias here. The controller probably only refers to `Global`, but that is worth confirming at compile time. A quick test is that the menu compiles and that tapping the Evvivel object reaches its trigger.